Item icons in reward lists (welfare, VIP, treasure) and equipment slots need the same icon load. Today the lookup of the item's definition and the fetch of its icon image live privately inside the equipment slot. The reward slots cannot reuse it, so they would copy it. One shared way to put an item's icon on a texture is wanted.

Right now EquipSpr calls EquipUtil.GetDesp with its own OnDesp. That stores the definition and asks Global.netload for "data/i/" plus the translated mIconID plus ".png". Its OnIcon then turns the bytes into TheTexture's mainTexture if both are non-null, and hides the loading mark. The new reward slot needs exactly this chain, so I am lifting it into a static helper on Global. It takes a type id, a UITexture and an optional callback. The callback gets the definition before the image request goes out. EquipSpr still needs itemDef, and NormalItemStruct passes no callback.

One behaviour shifts. EquipSpr's loading mark now goes off when the definition arrives, not after the icon lands or fails. That is probably acceptable, but it needs a look. The null checks on the bytes and the texture stay, so a destroyed texture or a missing file is still skipped quietly. A test should check that the callback gets the definition, that the texture is set on a good load, and that it stays untouched when the bytes are null.